The two EqPoint constructors name their last-but-one parameter with a misspelling, "coeffQorBandwith", which shows up in IntelliSense and in any call that uses named arguments. Please correct the spelling to "Bandwidth" so the public API reads correctly and consistently with the m_bandwidth field it feeds.

Both EqPoint constructors take a parameter called coeffQorBandwith. When isCoeffQ is true it goes into m_q, otherwise into m_bandwidth, and the shorter constructor passes it on to the full one with FilterType.Peak. The doc comment already speaks of "bandwidth in octaves", so only the identifier is wrong. I rename it to coeffQorBandwidth in both signatures, at both assignments, and in the chained this(...) call. Behaviour, defaults (1.0 and true) and parameter order stay the same.

In C# a parameter name is part of the public surface, because callers can write coeffQorBandwith: as a named argument. Renaming it breaks that source code, and it also affects attribute-based or reflection-based binding that matches on the name. Positional calls are not affected. Before the rename I need to search the solution for the old spelling used as a named argument and fix those call sites. No new test is needed beyond a normal build. A test that builds an EqPoint with isCoeffQ false and checks m_bandwidth would still confirm the branch is unchanged.